The tournament run reuses the endless scene, so its end dialog also shows the endless high-wave record. That record belongs to endless mode and misleads tournament players. The tournament's end dialog should show no endless record, while the endless dialog stays as it is.

The scene builder makes dialogEndless the same way for both modes. It always attaches a RollNumber with highWave set, and that RollNumber drives a txtHighWave text. "TournamentLeague" is the endless scene with GameManager.isTournament set, so the tournament's end dialog rolls out the endless "HighWave" record even though the tournament keeps its own HighWaveTournament. The simplest fix is to build that RollNumber only when game.isTournament is false. I could instead keep it and hide or zero it at runtime, but then the endless record would still sit in the tournament's hierarchy and be easy to show by mistake. I also need to update the scene's header comment so it says the tournament's end dialog has no endless high wave.

The tournament test should play through to the dialog. That means losing the lives to BullEnemy hits, skipping, and then showing the dialog. It should assert that txtGold reads 0 and that no txtHighWave exists at all. The existing checks for the tournament end message and for HighWaveTournament equal to 2 stay in place. The endless tests probably still cover txtHighWave on the endless dialog, but I should check that.